Converting a bank statement entry that has no value date (ValDt/Dt) crashes with a null reference. ISO 20022 does not require that element on every entry. Conversion should go through, leaving the Rentedato (value date) element empty when the bank leaves the value date out.

Right now the Rentedato element is filled by calling SelectSingleNode("x:ValDt/x:Dt", nsmgr).InnerText on the entry. The code does this on the assumption, stated in its own comment, that ValDt/Dt is required just like the booking date. That assumption is wrong. When a bank omits ValDt, SelectSingleNode returns null and the InnerText access throws, so the whole statement fails. The fix is to check for null first and call CommonTools.FormatAccDate only when the node exists. The Rentedato element is still created and appended either way, so every posting keeps the same shape and simply has empty text when there is no value date. I'm not falling back to the booking date, because that would invent data the bank never sent. The misleading comment goes too.

The same unguarded lookup appears in the other bank converters, and each needs the same guard, including the DBISO20022 one. A test should feed an Ntry with no ValDt and check that conversion does not throw and that Rentedato is present but empty. A second case with ValDt present should still give the formatted date. I still need to check whether downstream consumers accept an empty Rentedato.